In the Player's ping-throwing branch, the local variable holding the thrown ping's component is called `pingVar`. The name says nothing about what it holds and reads poorly next to `pingObject` and `pingThrown`. It should get a descriptive name that keeps the behaviour exactly as it is today.

When the player throws a ping, this code instantiates the `pingThrown` prefab at the player's position. The rotation comes from `AngleFromDir(facingDir)`, and the new object is parented to the player's transform. The code then fetches its `PingThrown` component into a local called `pingVar`, copies the player's sprite material onto the ping's `SpriteRenderer`, sets its velocity from `XFromDir` and `YFromDir`, and hands it `gridMap`. The only problem is the name. "Var" adds nothing, and it sits awkwardly beside `pingThrown`, the field that holds the prefab reference. I'm renaming it `thrownPing` so it clearly means the instance just thrown and not the prefab.

The variable is local to this case branch, so nothing outside it needs to change. I still want to check that no other local in the same method is already called `thrownPing`. The four statements that use it stay the same apart from the name. A test isn't needed beyond confirming it compiles and a thrown ping still flies in the facing direction with the player's material.